Two split-part tests compare expected steel weights against actual part weights, but only the actual side is rounded to six decimals. The expected side comes straight from the `Steel(...)` helper at full precision, so any tiny floating-point tail makes the assertion fail even when the weights are correct. Both sides should be compared at the same precision, so the tests only fail when a weight is genuinely wrong.

In the wall-split test, the expected array is built from `Steel(wallSide * 500, 10)` and `Steel(410 * 500, 12)` and compared with `parts.Select(p => Math.Round(p.Weight.Value, 6))`. The floor-split test does the same with tuples of part ID and weight. The actual weights are rounded to six places, but the expected ones are not. `Steel` probably multiplies area, thickness and a density, and that product can carry a binary tail, for example something ending in ...0000001. A value like that never equals its own six-place rounding, so `Assert.Equal` fails even when the geometry and weights are right. The tolerance is applied to one side only.

The simplest fix that keeps the assertions as sequence and tuple comparisons is to apply the same `Math.Round(..., 6)` to the expected values. In the wall test that is a `Select` over the array. In the floor test it means wrapping each `Steel` call inside its tuple. I could instead round inside `Steel` itself, but other tests probably use it unrounded, so changing the helper would have wider effects. Switching to per-element precision comparisons would need the sequences unpacked, which makes the tests more verbose. The checks on part IDs, box minima and CurveTable stay as they are. The tests should then pass exactly when the weights agree to six decimals.